The daily report's order and load figures are unreliable. An item missing from the item grid gets no weight at all, yet tomorrow's detail row shows 12 lbs per unit. A blank or non-numeric quantity aborts the whole report run. Load and day subtotals are added up from the one-decimal display text, so two orders of 0.44 pallets make a load of 0.8 instead of 0.88. Tomorrow's load totals print unformatted. An order with no lines can show the previous order's figures. Totals should be exact, consistently formatted and robust to bad data.

Today each detail line takes its weight from QuantityResult times Data_Items_PoundsPerUnit inside a try. When the item is missing from the item grid, Data_Items_PoundsPerUnit is empty, the conversion throws, and the catch leaves the weight at 0. Only afterwards does a fallback fill in the per-unit value for display. In the second pass that value is "12". So the row advertises a per-unit weight that never went into the math, and the two passes disagree. Just before that, ourAmount comes from Convert.ToDecimal(QuantityResult) with no try around it, so a blank quantity throws and stops the whole click handler.

The subtotal problem comes from the load accumulators. costcaseMath, costpalletsMath and their siblings, plus the tom* versions, are built by converting the formatted order texts such as todaycanpalletsResult back into decimals. Those texts are already rounded to one decimal, so the error compounds across orders. It then carries into todayAllcancases and the other whole-day fields, because the closed load's subtotals are added to them. Parsing the text also depends on the current culture's separator, and a failed parse silently drops the value through the catch. The numeric sums todaycancases and the rest already exist alongside the texts and are reset per order. Adding those directly is the obvious fix, and rounding then happens only once, at display.

For a missing item I want one default weight that the calculation actually uses. I set Data_Items_PoundsPerUnit to "11" before the weight is computed, in both passes. I also change the second pass's later fallback from "12" to "11", so that fallback just repeats the default the weight used. I considered moving the later fallbacks up and deleting them, but they sit among other display-side defaults like Data_Items_UOM_PerCase. Keeping them as harmless repeats is the smaller change. For the quantity, decimal.TryParse into ourAmount treats a missing or non-numeric value as 0 cases, which matches how the weight catch already treats bad input. The weight line still uses Convert.ToDecimal(QuantityResult) inside its try, so a bad quantity still yields 0 weight there.

Once the subtotals read the numbers rather than the texts, the per-order Result strings are only used for display. They are never cleared, though, so an order with no lines would reuse the last order's text in its summary row. Under the old parsing, the load subtotal would also have added it again. I clear all nine result texts next to the numeric resets, in both the today and tomorrow loops. The try/catch wrappers around the additions become redundant. I leave them, since removing them changes nothing observable.

Tomorrow's load row writes tomcostcaseMath and the others straight into the HTML, with full decimals and no group separators. The first day's table uses "#,##0.#", so I apply the same format to all nine tomorrow totals. With unrounded sums, the format decides what the reader sees: 0.88 shows as "0.9".

A test should pin down several things. A line whose item is absent from the grid gets a weight of quantity times 11, for example 50 × 11 = 550, in both passes, and shows 11 per unit. A blank quantity no longer aborts the report and counts as 0. Two orders of 0.44 pallets in one load give a load subtotal shown as "0.9", and the day summary carries the unrounded sum. Tomorrow's load totals appear with grouping and at most one decimal. An order without lines following one with lines does not repeat the earlier order's figures.